The purchase list screen and the code around it use names left over from other features. The purchase repository is called a "provision repository", a "product provider" or a "search provider" depending on the file. The list adapter is called a product adapter, loaded purchases are counted as "products", and the menu adapter stores its menu items in a field called "purchases". This makes the paging and loading logic hard to follow and easy to misread. Please make the names consistently reflect what each thing holds, without changing how the screens behave.

The purchase list activity takes an IPurchaseRepository in its constructor and keeps it in a field named provisionRepository. It builds a PurchaseListAdapter but stores it in a local called productListAdapter. It subscribes to the repository's OnItemReady and marshals each item onto the UI thread. On scroll it compares LastVisiblePosition against the adapter count, which it calls totalLoadedProducts, minus a quarter of pageSize. If canLoadNewSet is null or true, it queues a worker that computes the next page through the pager and calls GetPurchases. The result lands in a local called provisions. A short page sets canLoadNewSet to false. The first page is loaded the same way in a second worker.

None of this is broken. The problem is the vocabulary. Three different words, provision, product and purchase, describe one thing. Someone reading the paging arithmetic has to work out that "products" means rows in the purchase adapter. The same drift shows up elsewhere. PurchaseListAdapter names its repository searchProvider and its list tasks. PurchaseActivity calls its repository productProvider and an ImageView shippingMethodTxt. MenuListAdapter keeps menu items in a field called purchases and the current item in a variable called offer. NotificationRepository holds its service as ownerService, with a misspelled constructor parameter ownerServie, and builds notification models in a variable called organizationModel. I want every one of these names to say what the thing is.

I am only renaming fields, parameters and locals. I am not touching the types, because IPurchaseRepository, PurchaseListAdapter and PurchaseViewModel already carry the right names. The identifiers pointing at them are what drifted, so renaming the pointers is the smallest change that makes the code read consistently. I leave productListView alone for now, since it is just the local holding the list view. While I am in the activity, I also drop two small oddities that only add noise. First, `this as Activity` becomes a plain `this` when constructing the adapter, since the activity probably already is an Activity given that it calls RunOnUiThread and StartActivity. Second, the ApiEmptyResult handler in the scroll worker declares a `provisions` list that nothing reads, so I delete it. The handler keeps setting canLoadNewSet to true, as it does now.

Behaviour must stay identical, so I have to be careful with the arithmetic I touch while renaming. The condition stays `lastVisiblePosition > totalLoadedPurchases - pageSize / 4`, with integer division. lastLoadedPageNumber stays `totalLoadedPurchases / pageSize - 1`. The end-of-data test stays `purchases.Count >= pageSize` in both the scroll path and the initial load. The initial load's handler still sets canLoadNewSet to null. Each worker's `purchases` local lives in its own lambda and try block, so there is no clash between the two.

Since public constructor parameter names change, I need to check every call site. The adapter's `tasks` becomes `purchases`, the repository parameter becomes `purchaseRepository`, and NotificationRepository's `ownerServie` becomes `notificationService`. A plain positional call is unaffected. Any caller using named arguments would stop compiling, though, and if some container resolves dependencies by parameter name, that would need a look as well. The other files with similar leftovers should be handled together so the vocabulary ends up uniform across the client.

There is no new behaviour to test. What is worth pinning down is that the paging decisions are unchanged. With 20 loaded items and pageSize 10, the next request should be for page 2. A page shorter than pageSize should stop further loading. An ApiEmptyResult during scrolling should leave loading enabled, while one on the first load should leave canLoadNewSet null. A test for PurchaseListAdapter should confirm that Count and the indexer still reflect the list passed in. A test for MenuListAdapter should confirm the same for its menu items.